In the service method that builds the list of personal accounts for the current user, the local list is named `ar`. That name says nothing about what it holds. The method packs two positional values (the default account and its correspondent account) ahead of the user's other accounts, so a reader has to work out what `ar[0]` and `ar[1]` mean. The list should get a name that says it holds accounts. Behaviour and the returned result must stay exactly the same.

Right now the method creates a list of strings called `ar` and seeds it with two empty entries. If the first result table has rows, slot 0 gets the default personal account from the settings query. Slot 1 then gets the `CACCOUNT` of the matching row in the second table, found with a `Select` filter on `ACCOUNT = {0}`, and only when that value isn't `DBNull`. After that, every non-empty `account` from `rowsAccount` is appended, and the list is returned as an array wrapped in `ServerQueryResult`. The logic itself is fine. The only problem is that `ar` hides what the list is, which makes the positional indexing harder to read.

I'm going to rename the variable to `accounts` and change nothing else. That covers the declaration, the two seeding calls, the index assignments, the use inside the `Select` filter string, the append in the loop and the final `ToArray`. The variable is local, so no other code is affected, and the compiler will catch any reference I miss. I could also replace the positional slots with a typed structure, but that would change the shape of what `ServerQueryResult` carries and could probably break callers, so it is out of scope. Since behaviour doesn't change, any existing test should pass unchanged. If one is added, it should check that the first two elements are still the default account and correspondent account, with empty strings when there is no data.